Reading a task's daily work from the timescale data is fragile because its result has no fixed type. When the call's return comes through COM interop loosely typed, the filtering and casting that follows can fail to bind. The daily-work reading should keep working whatever the return type is.

Inside the retry loop, which makes at most 3 passes, the code calls task.TimeScaleData over the task's Start to Finish range for daily work and stores the result with var. It then casts the items to TimeScaleValue, drops those whose Value is empty, and turns the rest into an array. If TimeScaleData reaches this code as object or dynamic, which is probably the case with the interop setup or related changes elsewhere, then var takes that loose type too. The Cast and Where extension calls cannot bind on a dynamic receiver, and passing a lambda to Where there is rejected.

I am declaring the variable as TimeScaleValues instead of adding a cast further down. That pins the type in one place, so the LINQ chain binds at compile time, and a wrong runtime type shows up as a clear conversion error at the assignment. Nothing else in the loop changes, including the COM exception retry. A test should check that a task with work on several days yields only the non-empty daily values.